Walking off the bottom of the cave scene doesn't take the player to the Forest unless they go well past the edge. Leaving by the bottom edge should switch scenes as soon as the player crosses it, just as leaving by the right edge does.

In the update, after the camera follows the player, the exit check compares both Global.PlayerX and Global.PlayerY against Global.GAME.Scene.Width. The comment even says so. For the horizontal exit that's right, but the vertical exit measures the player's y against the scene's width. The scene is probably wider than it is tall, so walking down past the real bottom edge keeps the player in the cave until y reaches the width value. The fix is to compare PlayerY against Scene.Height. The removal of the scene and the addition of Forest stay as they are, and so does the comment's description of the behaviour, without the Width remark.

The existing test only holds Right, so I'll rename it to cover both directions. I'll also add a run that holds Down long enough to cross the cave's height, and assert that the output goes TitleScreen, Cave, Forest.